The inventory's tab buttons can't be tapped by name from the test device. Tests should be able to type something like "OnClickTab HELMET" and reach the matching tab. That lets inventory flows, such as checking the helmet list and opening an item's detail popup, be driven the way a player would.

When a UIInventory is set up, the fixups table runs Each over its m_Tab array. For each tab it sets the tab button's m_eInventoryTabType to the UIInventoryTabType whose value is that tab's index. The button's GameObject name is never changed, so it keeps whatever name the prefab gave it. A device command that picks a button by name, like "OnClickTab HELMET", probably has nothing to match against. The simplest fix is to assign the enum value and, in the same lambda, set tab.m_TabButton.name to that value's ToString(). The name then comes from the same index-derived value and can't drift from the type.

I'd rather do that than keep a separate list of names, because a list could go out of sync with the enum. This relies on the tab order matching the enum order, which the existing assignment already assumes. I still need to check that the device's lookup compares against the GameObject name as typed. The test should open the inventory, tap the HELMET tab, check that the helmet rows are listed, then open one item by its words and confirm the detail popup shows it.